Several model methods across the learner code put a query or computed value into a local variable only to return it on the next line. This is the "immediately returned local" pattern that analyzers flag. These methods should return the expression directly, with identical results and query behavior, to cut the analyzer noise and make the methods easier to read.

In this method, the user's audience IDs are loaded into a list first. Then an IQueryable<TrainingCourse> named courses is built: it filters active, non-deleted, non-disabled courses whose TrainingCourseAudiences include one of the user's audiences or the -9999 audience. The variable is returned straight away and has no other purpose. I'll return the chained Where expression directly. The query stays deferred, and the filters and predicates stay exactly as they are. This file gets the same cleanup as the others in the set, such as the month grouping, learning plan name building and select-list queries.

I considered keeping the local because the explicit IQueryable type helps readability. The method's return type already carries that information, so the local adds nothing. Nothing about materialization changes: anything that called ToList before still does, and IQueryable results stay IQueryable. A test should check that the set of courses returned for a user is unchanged. It should include a course tied only to the -9999 audience and one that is inactive.